VRoid mesh transforms produce a Unity mesh but never draw it: nothing on the GameObject renders the geometry, and there is no way to say which material to draw it with. Every mesh-transform subclass should render its mesh automatically, using a material that XAML or code can set or bind.

Right now the VRoidMeshTransformBase constructor is empty. The class exposes UnityMesh and a Matrix bindable property, but no component is attached to the transform's GameObject to draw anything, so the mesh exists without being visible. I'll add a Material bindable property, following the pattern Matrix already uses, with a OneWay default and a null default value. In the constructor I'll add a Mux.Markup.MeshFilter whose Mesh binds to UnityMesh and a Mux.Markup.MeshRenderer whose Material binds to the new property.

Using bindings with source: this keeps the components in sync whenever UnityMesh or Material changes later. Setting the values once in the constructor would miss those updates. Doing it in the base class means no subclass has to repeat the wiring. One edge case is a null Material, which the renderer probably shows with Unity's fallback. I still need to check that UnityMesh raises a property-change notification, or the binding will never update. A test should confirm the filter's mesh follows UnityMesh and the renderer's material follows Material after each is reassigned.